Several value data types use mixed-case names (Bool, Word, DWord, Float, String) while related names such as BCD are uppercase. They should be spelled BOOL, WORD, DWORD, FLOAT and STRING, with every use updated so the project builds and behaves as before.

The data-type members of Enum_IValDataType are being respelled in uppercase, so every reference to the old names has to move with them. This dialog uses only Float. It uses it in three places: the list of types offered in CB_DataTypes, the mapping from a data type to the ST name "REAL", and the reverse mapping from "REAL" back to a data type. All three become FLOAT. The other branches and the ST names they produce stay as they are.

I am renaming only. The ValDataType shorthands such as ValDataType.Float keep their names, so callers of those are untouched. Integer values and member order must not shift. ValDataType.List is indexed by the cast enum value, and bInitType is written from it. Text read through Enum.TryParse now has to match the new spellings, which probably needs a check against existing saved files. A test should confirm that REAL still maps to the float type in both directions.